The event dispatch code in NativeEvents is confusing to read. It uses names like `eventType` and `aiCallbacks` even when it is handling network events, and the boolean is named as though it were a type. The names should describe what the values really are, so that later work on this dispatch path is less error-prone.

Right now the dispatch method gets the event id for a group and index. It then calls TryGetValue on ListeningToAi when group is 0, and on ListeningToNetwork otherwise. The out variable is declared as `aiCallbacks` in the first branch and reused in the second. So for network events the list is still called `aiCallbacks`. The boolean result is called `eventType`, and a local `type` is computed later, which makes the two easy to confuse. In fact that boolean only says whether anyone is subscribed.

I am renaming `eventType` to `hasSubscribers` and `aiCallbacks` to `callbacks`, and nothing else. The lookup, the early return, the debug log, reading the parameter type from the first callback, GetEventData and the DynamicInvoke loop all keep their current logic. These are locals, so nothing outside this method needs to change. Existing tests that dispatch both AI and network events should keep passing unchanged.